Dialog text lookups use bare numeric codes such as 409, 410 and 101. A reader cannot tell which string each one fetches, and a wrong code goes unnoticed. Callers should name the text they mean, so the dialog code reads clearly and is easier to maintain.

In ShopRootController, after a hint is added, the info dialog is built with TextData.Text(409) as the title, TextData.Text(410) as the message format and TextData.Text(101) for the button. The comment explains that the count goes into slot {2} of code 410, but nothing at the call site says that 410 is the hint-added message or that 101 is "OK". Some of the same three numbers recur in the clear-dialog path, DailyBonusDialogController, TutorialDialogController and ClearDialogController. ClearDialogController also compares header and body codes against a bare -1.

I'll move every caller to TextData.Label members: HintAddedDialogTitle, ClearHintAddDialogMessage2, OK, and Unknown for the -1 sentinel. These members must map to exactly the old values, or the wrong string will appear. A test should check that each label resolves to the same text as the old code, and that the format still fills {2} with the count while {0} and {1} stay null. DailyBonusDialogController still uses TextData.Text(100) for its title, so that call probably needs a look as well.